The example driver can only fake a collision from a throwaway object on a numeric layer, for example 10 for the finish. That means a test cannot make a car touch a real object in the scene, such as a road piece, and it cannot send a trigger contact at all. Tests need to replay the contacts a car gets as it reaches each piece of the track, so they can check that AI cars turn and drive on correctly.

Right now `collide PATH LAYER` parses the second word with int.Parse. It makes a new GameObject on that layer, sends OnCollisionEnter to the target with a Collision built from it, and then destroys it. That is fine for the finish (10) or a hazard (2). An AI car that steers by its road contacts needs the Collision to come from the actual piece, for example MapRoot/3, and a fresh empty object cannot stand in for it. I'll keep one command and let the second word be either a layer or a path. If int.TryParse succeeds I make the temporary object as before. If it fails I look the object up with Find. That keeps every existing script that uses `collide ... 10` working. Only the temporary object gets destroyed, because destroying a found scene object would break the track.

I'll also add a `trigger` command that sends OnTriggerEnter with the other object's Collider, so trigger-based receivers can be driven too. DontRequireReceiver stays as it is, so a missing handler is not an error. One edge case: a path made only of digits would be read as a layer. Paths like MapRoot/3 contain a slash, so that should be fine. The test should race into a match, send the piece contacts in order with waits between them, and then check through an in-process run that the AI car has moved past the finish piece.